When a guide step is abandoned before its weapon condition succeeds, the condition's global event listeners (equip, show, forge refresh) stay registered. Stale handlers then keep firing and can complete or act on steps that no longer exist. The weapon condition, like the other guide conditions and the step's end condition, should release its listeners when the step is disposed.

The weapon condition registers one listener chosen by type. Type 1 uses "ResetWpnEquip" with Equip, but only when the weapon isn't already equipped. Type 2 uses "ResetWpnShow" with AddItem. Type 3 uses "RefreshWpnForge" with Uplevel in the LevelQv 1 and 2 branches, again only when the level check doesn't already pass. Each handler unregisters itself on success, but Dispose is empty, and its comment even says it doesn't unregister. So an abandoned step leaks its handler. The same gap exists in the item, room, armor, UI and generic event conditions, so those get Dispose overrides too. The step's teardown also has to dispose ConditionEnd, not just Execute and Condition, or end conditions never get cleaned up.

I'll record a registered flag at each registration point. Dispose returns early when nothing was registered and otherwise unregisters the listener that matches type. I prefer this to calling Unregister blindly, because the already-satisfied paths call Over() and never register. Disposing twice, or after a handler has already removed itself, should be harmless as long as Unregister tolerates a missing handler, which needs checking. A test should abandon a step of each type before success, raise the event, and confirm nothing reacts. It should also confirm that disposing an immediately satisfied condition does nothing.